The chart code in the thin client is hard to read and maintain. Several chart routines keep the title prefix taken from the chart-type selector in a variable named as if it were only for 3D charts, and the scatter and contour routines store each selected variable's user low and high limits in arrays whose names suggest an x lower bound and a y upper bound. Name comparisons also convert strings to strings for no reason. The topology histogram's summary comment misdescribes what log mode does to each bin. Please tidy this up without changing any chart's output, so the next person can follow the code.

Each of the chart routines here begins by splitting cmbChartType.Text on '-' and keeping the part after the first dash, up to any next dash, plus a trailing space. That value is later passed to addTitle, either alone or with " Topology", " of Distance" or "Dynamic Change" appended. It lives in a variable called x3dtitle in every routine, including plain 2D histograms, where the name misleads. Since it is just the title prefix, I'll call it title everywhere. The concatenations stay as they are, so every title string comes out exactly as before.

The two routines that look up the selected variables fill xlowbound[k] and yupbound[k] from the matching variable's UserLow and UserHigh. Both arrays are indexed by k, which is the selected variable, not an axis. So xlowbound is not really an x bound and yupbound is not a y bound. Each one holds the low or high user limit for variable k. lowLimits and highLimits say that. I need to rename every use of these arrays in both routines, including any later reads I haven't reached yet, so nothing still refers to the old names and the compiler confirms the sweep is complete.

In those same loops the match is written as selectedVars[k].ToString().Trim().Equals(...Name.Trim().ToString()). Both sides are already strings, so the ToString calls return the same string and only add noise. Dropping them changes nothing. The surrounding check that Name and selectedVars[k] are not null stays, so the Trim calls are still guarded as they are now. I am deliberately not switching to a case-insensitive or culture-aware comparison. That would be a behaviour change, and this pass is meant to be a pure rename.

The summary comment on displayBarDistributionTopologyChart says yaslog replaces each non-empty bin with its log. As I read the routine, what gets plotted is the log of the bin's fraction plus one, not the log of the raw count. The comment should say that, because anyone reading the chart in log mode needs to know what the bars mean. The rest of the comment, about the range 0..1, the 100 bins and makePDF asking for a file, I leave alone.

The same kind of cleanup belongs in the samples and events code that goes along with this. The per-row array CE_value becomes rowValues, since it is simply the cells of one grid row. The split result res1 becomes fields, since the comment there already talks about the item's comma-separated fields. Nothing about how those values are filled or parsed changes. The existing comments about a fresh array per row and the three-digit padding still hold under the new names.

Since nothing is supposed to change at runtime, a test should pin the outputs rather than the code. Take a selector text such as "A-B" and check that each routine produces its title with exactly the same text, spacing included, as before. The topology title, for instance, keeps the double space that comes from the trailing space plus " Topology". For the scatter and contour routines, a model whose variable names carry surrounding whitespace should still match, and the UserLow and UserHigh values should end up in the same slots. On the events side, an item like "x, 12" should still give modeleventid 12.